On Mono, typing a value into the address step grid's new row and committing it with Enter leaves the grid in a bad state: the add ends and a second add starts. Adding a row through the new row should behave as it does on .NET and create exactly one item.

The form already works around Mono's grid in places. It holds the new row while editing and shows it again later through BeginInvoke, and it keeps a reflected member, monoAdding, that says whether Mono's grid is in the middle of adding an item. The problem is what happens when an add starts. Mono's grid throws away the new row and puts in a row that shows the item. If that thrown-away row is still the current one, the grid ends the add and begins a second. So the new row must not be current at the moment the add starts.

I plan to handle AddressStepGrid.RowEnter. When monoAdding exists, the row being entered is NewRowIndex, and no add is running yet, I move CurrentCell to the same column one row up. If the grid is empty there is no row above, so I set CurrentCell to null. On .NET, monoAdding is probably null, so the handler does nothing there.

The test should edit the new row with "55", press Enter, and then check that exactly one row was added.